Parts of the resource-loading code are noisier than they need to be. Single-use temporaries sit between a call and its one consumer, and a flags variable is declared and assigned on separate lines. Tidy these spots without changing behaviour, so the loaders are easier to read and review.

In this file the loading coroutine stores Operation.Value in a local named Instance only to pass it straight into RDataDictionary.UpdateCacheInstance. GetResources_Default stores the loader's GetResources result in a local typed Object just to return it. CreateDefaultLoader declares an lFlags variable, assigns HideFlags.HideAndDontSave to it on a later line, and only then copies it onto lGameObject.hideFlags. None of these locals is read anywhere else, so I can inline each one. The values, the order of the calls, the Application.isPlaying guard around DontDestroyOnLoad, and the caching of s_TempLoader all stay as they are.

I am keeping the switch on the RDataAddResult value, with its None and Added cases as they stand. The same tidy-up applies to other files. The loader's GetResources and LoadLevel bodies collapse the same way, and in LoadResources the misleadingly named operation local becomes asset. UpdateCacheInstance's parameter goes from obj to instance. The matrix inverse locals get clearer names: ad goes to newA, db to newB, ca to newC, bc to newD. Since nothing should change behaviour, a test should pin down that loading still fills the instance cache. It should also check that the default loader's GameObject ends up with HideAndDontSave and that inverting a matrix still gives the same results.